A surface's steering-strength curve is meant to vary from the start of a track section to its end, but the craft's turning does not follow where it is along the section. Designers need steering that fades along a section to behave as authored.

In the engine's steering force, the surface's steerFactor curve is evaluated with surfaceInfo.distance, which is the craft's height above the surface, not its position along the section. A curve authored from 0 at the section start to 1 at its end is therefore read against hover altitude. With a curve that falls from 1 to 0 and a hover distance at or above 1, steering probably collapses to nothing. I'll evaluate it at currentPoint.time instead, the same parameter that rotationFactor and GetSize already use. In the alignment step I'll also use the engine's deltaTime in place of Time.deltaTime, so it matches the step used for the velocity update.

The test sets every control point's steerFactor to a 1-to-0 curve, holds a steady touch to the right for a second, and asserts that the turn lands between 0.12 and 0.5. The lower bound is above the drift from flying straight. The upper bound confirms the fade is applied.